When the test harness reads what a screen object shows, it reports the text of a disabled Text component as if it were visible. It also ignores a sprite number's colour, so red or yellow warnings cannot be asserted. Tests need both: a disabled Text read as not shown, and the number with its colour.

Today the helper that returns an object's displayed string checks a TextMesh first, then a Text, an InputField, and finally Ixrito.UI.SpriteNumber. It returns Text.text whenever the component exists, even if it is disabled. The splash "Loading" label, for example, gets disabled, so reading it would wrongly report its text. I will require text.enabled as well. A disabled Text then falls through to the InputField and SpriteNumber checks, and if none match the helper returns null, which reads as "nothing shown". For SpriteNumber I still read the private _number field by reflection, because it exposes no public value. After the number I append " (red)" or " (yellow)" when number.Colour equals Color.red or Color.yellow, and nothing for any other colour.

Appending the colour to the string keeps one return type for every caller and makes highlighted values visible in the shown output. Concatenating with a string also replaces the explicit ToString call. Color.Equals is exact, so a tint that is only near red gets no suffix. Tests should check that a disabled Text is not reported and that red and yellow numbers carry their suffix while other colours do not.